The paged duty-tax query sorts only by document date. Rows sharing a date come back in no fixed order, so as users move between pages some rows repeat and others never appear. Results need a stable, deterministic order so paging is reliable.

The HQL built here groups by a long list of head, detail, party-branch and duty-paid-bill columns, then orders only by mmhead.DOCUMENTDATE. Paging applies in this branch, through FirstNumber and MaxResult. Many rows share a date: several documents on one day, several detail lines per document, and several matched mmhead1/mmdetail1 rows per line. The database can return those ties in any order, and that order can differ between the queries for each page. So page boundaries move, and rows get duplicated or skipped.

My fix is to keep DOCUMENTDATE as the main key and add tie-breakers that follow the row's natural hierarchy: mmhead.DOCUMENTID, mmdetail.SLNO, mmdetail.ITEMID, then mmhead1.DOCUMENTID and mmdetail1.SLNO. These columns probably appear in the GROUP BY already, so they should be valid in ORDER BY, but I still need to check that against the full select list. The count query has no paging and doesn't need this. A test should page through a dataset with many same-date rows and check that every row appears exactly once.